The "object name is reserved word" rule ignores its "check future keywords" setting. Which saved query builds the report depends on a second flag that nothing sets, so switching the option has no effect. When that flag is off, script generation reads a report query instead of the script query. The rule's options also seem to be read and saved without its own rule id. Users should get the report and script that match their setting.

The option class has two booleans, CheckFutureKeywords and CheckReservedKeywords. The rule branches on CheckReservedKeywords in both ReportGenerate and the script path, but the user's choice probably lives only in CheckFutureKeywords. So the branch probably never follows the setting. In the script path, the non-reserved branch calls qryReportRuleObjectNameIsReservedKeyWord, a report query, where the script rows come from qryScriptRuleObjectNameIsReservedWord. My reading is that the report step already picks the rows and the script query only lists them. On that basis both branches should call the script query, even though they then look the same. I'll keep the If for now rather than fold it, because the report side still differs by branch.

I'll drop CheckReservedKeywords from the option class instead of wiring up a second flag, since one setting is all the user sees. Any other reference to it will fail to compile, which flags what still needs a look. LoadRuleOptions creates a new option object but never sets its EnumRuleID. The stored-option lookups that key on MyRuleOption.EnumRuleID may therefore hit the wrong entry, so I'll set it from EnumRuleId right after construction. Other rules building their option object the same way need the same line. A test should save this rule's option, reload it, and check that CheckFutureKeywords comes back. It should also check that ReportGenerate runs the query matching the setting, and that ScriptGenerate lists those rows either way.